On devices whose locale uses a comma as the decimal separator, float columns in the data tables, such as the world boss Zoom value of 1.5, are read wrongly. Table floats should parse identically whatever the device's regional settings are.

The table loader turns float cells into values with a bare float.TryParse(str, out num5), which parses using the current culture. On a locale where "," is the decimal separator and "." groups thousands, "1.5" either fails or reads as something other than 1.5. A failure goes unnoticed because the result still gets set, so the value becomes 0 with no error. The table files are written with dots, so parsing has to use the invariant culture. I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the float style and lets the thousands separator through, and it avoids swapping or stripping characters in the string by hand. The other numeric parsers in the same loader probably need the same look.

In the world boss test I'll build a culture with "," as the decimal separator and "." as the group separator, set it as CurrentCulture, and load a fresh store from the test assets. Boss 1's Zoom must come back as 1.5f. I'll restore the original culture in a finally block so later tests aren't affected.